The reset utility needs a single place to find all of the product's configuration folders. Those are the instance folders ("v" plus a number, such as "v2") under the data folder and the per-user settings folders beside them. Without that, a reset can leave stale configuration behind. The lookup also must not fail when a folder does not exist.

The class can already tell an instance folder from a user settings folder with IsInstanceXmlPath and IsUserXmlFolder. Nothing gathers both kinds from disk in one pass, though. I want a method that expands ADataPath through _environment and combines it with InstanceXmlPath. From there it should list the subdirectories that match IsInstanceXmlPath, then add the data folder's own subdirectories that match IsUserXmlFolder.

I'll go through _fileSystem, not System.IO, so the method stays testable. A small helper returns an empty sequence when the directory is missing. That matters most on a fresh machine, where the instance folder may not exist. I'll materialise the result with ToList so the caller gets a fixed snapshot and can delete entries while iterating. Whoever performs the deletion still needs a look.

Tests should cover a missing data folder, a missing instance folder, and mixed folder names where only the matching ones come back.